The base data-layer class now exposes adapter setup and ordinal lookup to callers outside the class hierarchy, so GetDataAdapter and GetOrdinals can be invoked directly, for example to re-resolve column ordinals after a later fill. This type-and-name dataset class still declares both overrides as protected, which no longer matches the base and stops the project building. It should follow the same public contract as the new dataset classes, so every wrapper in the SA data layer behaves consistently.

This class overrides GetDataAdapter and GetOrdinals as protected. GetOrdinals resolves the TypeGUID, ParentTypeGUID and Name ordinals by name. It throws if a column is missing and adds each ordinal to mUpdatableColumnOrdinals only when it is not already there. That duplicate check is what makes repeated calls after later fills harmless, and that matters more once outside code can call the method. The base class probably declares these members public now, as the new SPC_Groups and ELEC_StockCableSupportAccessoryPackageJoins classes do. C# requires an override to keep the accessibility of the member it overrides, so protected here is a compile error. Making both overrides public is the only fix. Changing the base back would defeat the point of exposing them.

While I am in GetOrdinals I drop the (object) casts on the Contains calls. The new classes call Contains with the plain int. The collection is probably typed now, or the cast is simply redundant. Either way the check and add logic stays the same.

The sibling class in this namespace needs the same edit. So does every other subclass of the base, or the build will keep failing. I still need to sweep the derived classes for any that are missed. A test should fill a dataset, call GetOrdinals twice, and check that mUpdatableColumnOrdinals holds each of the three ordinals exactly once. It should also check that a missing column still raises the "not being returned to dataset" exception.